Deriving from AssetManagerStrategy in C# and using the public parameterless constructor produces an object with no native adapter behind it. Its native pointer stays zero, so handing the strategy to an AssetManager does nothing: the initialization, update-check and switch-to-update results never reach the overridden methods. Strong handles that native code asks for also go unreleased. A managed strategy should work end to end: native code can reach the instance and keep it alive while it needs it, the callbacks stay valid for the strategy's lifetime, and disposing it cleans everything up.

Today the public AssetManagerStrategy constructor is empty. Its own comment says it creates no native adapter, and that self stays zero, so CloseHandle does nothing. There is already a constructor that takes the eight delegates (alloc strong handle, free handle, and the six result callbacks) and builds the native adapter. It passes them straight to the native construct call and never roots them anywhere. Static_FreeGCHandle has an empty body. The static callbacks that take a weak handle, such as Static_OnInitializationOk, exist, but nothing wires them up from the public constructor. So a user subclass is invisible to native code.

I'll have the public constructor chain to the delegate-taking constructor, passing the static callbacks. Once the adapter exists, it hands the adapter a weak GCHandle to this through SetWeakGCHandle. That handle is probably what ends up in mWeakHandle, which CloseHandle already frees; I should confirm that. I prefer static callbacks plus a weak handle over lambdas that capture this, which is what the Uninstallation wrapper does. A captured this held by a rooted delegate would keep the strategy alive for as long as the native side holds the pointers. With a weak handle, the instance's lifetime is decided by managed references plus whatever strong handles native code asks for explicitly.

That needs a real alloc-strong callback. Given the weak handle, it resolves the target and returns a fresh normal GCHandle to it. If the weak handle is zero, or the target has already been collected, it returns zero. The zero case matters because the weak handle is only set after the native adapter is constructed, so a very early call could see zero. The free callback releases the handle it is given and ignores zero, so it pairs with the zero the alloc side can return. Native code is expected to free exactly the handles it allocated. A double free would still throw, and that's a contract on the native side, not something I can guard here.

The delegates are the other problem. Marshalling a delegate to a function pointer does not keep the delegate alive. A method-group conversion produces a new delegate object that nothing references after the constructor returns, so the GC could collect it and native code would later call through a dangling pointer. In the delegate-taking constructor I'll allocate a normal GCHandle for each of the eight arguments before calling the native construct, and store them in fields. In CloseHandle these handles are freed only after the native adapter is destroyed and self is zeroed, so native code can no longer call through them. Each free is guarded by IsAllocated, because a strategy built through the other paths may never have had them allocated. The neighbouring AssetManager and UpdateContext wrappers get the same root-then-release-after-native treatment, so the pattern matches across the bindings.

One thing still needs a look: whether CloseHandle's outer guard covers the case where self is zero but delegate handles were allocated. That would happen if the native construct returned null. It probably doesn't, and then those handles would leak in that rare path.

A test should subclass AssetManagerStrategy and pass it to an AssetManager. It should force a full GC while native work is pending, then check that each overridden callback fires with its context. It should confirm that the alloc-strong callback returns zero for a zero or collected weak handle, and that freeing zero is harmless. Disposing the manager and then the strategy must not crash, and must leave no allocated callback handles behind.